The Compare Parts panel does not fit where it is shown. When Compare is started on a model, the compare controls open in the document's right pane, which is about 160 pixels wide. The panel is laid out 290 pixels wide with labels and drop-downs side by side, so the drop-downs are cut off and the Compare button is out of sight. Users cannot see or click what they need to run a compare. All three labels, their choices and the Compare button should be fully visible inside that pane, and the behaviour should stay the same.

Today `InitializeComponent` lays the compare control out for a wide area. Each label sits at x 8 and is 100 wide. Each combo box starts at x 110 and is 170 wide, so it ends at x 280. The Compare button is at (200, 96), and the control's own size is 290 by 130. The document puts this feature in its right pane, which is 160 pixels wide. Inside that width the combo boxes lose most of their width, and the button starts past the pane's right edge, so it cannot be seen or clicked. The layout was never meant for that host. Nothing else is wrong: the items, the default selections and the click handler are fine.

I considered a few ways to fix this. I could dock or anchor the controls, or wrap them in a flow panel, or turn on AutoScroll. Scrolling would still hide the button behind a scrollbar in such a narrow pane. A flow panel would add a new container for just seven controls. The file already uses fixed Locations and Sizes, so I keep that style and change only the coordinates. Each label goes above its choice. The label is 18 high at x 8 and 134 wide, and the combo box is directly under it, also 134 wide. The three groups step down the pane: the labels start at 8, 54 and 100, and the combo boxes at 26, 72 and 118. The Compare button goes below them at (62, 150) and keeps its 80 by 24 size, so its right edge lines up with the combo boxes at 142. The control becomes 150 by 182, which leaves a little room inside the 160-pixel pane.

There are a few edge cases. At 134 pixels wide, "Compare method" and "Differences only" should still fit. Another model's name in the first combo box may be longer, but a drop-down list clips its text rather than overflowing. The vertical growth does not matter because the pane is tall. I will add a short comment above `InitializeComponent` saying the layout is meant for the 160-pixel right pane, so nobody widens it again.

Nothing in the compare logic has to change. The `Items.Add` calls, the `SelectedIndex` defaults and `compareButton_Click` all stay as they are.

The test should pin down that everything is reachable in the real host, not just that the coordinates are right. After the document has laid itself out, the test takes the pane's screen rectangle and keeps each child control whose screen rectangle lies fully inside it. It then expects the labels, the selected texts (the other model, "Both models", "Standard") and "Compare" to appear in `Controls` order. The test should then press the actual button instead of calling `Compare` through reflection, so it proves the visible button is what starts the compare.